The method in AppView that awaits a button click names its one-shot Click handler `lambda`. The name describes how it is written, not what it does, which makes it harder to read. Give it a name that says it is an event handler, with no change in behaviour.

The method builds a TaskCompletionSource<bool> and declares a RoutedEventHandler set to null. It then assigns that variable a lambda. The lambda detaches itself from `btn.Click` before calling `tcs.SetResult(true)`, so the task completes only once and a second click cannot make SetResult throw. The method attaches the handler to the Click event and returns `tcs.Task`. The variable is called `lambda`, which names the syntax rather than the role. Other files in this cleanup probably get similar treatment, such as clearer parameter names and removal of unused locals.

I am renaming the variable to `handler`. The two-step pattern has to stay: the handler refers to itself to unsubscribe, so the variable must be declared before it is assigned. A local function would also work, but that is a bigger change than a naming cleanup calls for. All four uses need the new name: the declaration, the assignment, the `-=` inside the body, and the `+=` subscription. Behaviour does not change. A test can still check that one click completes the task and a second click neither throws nor fires again.